The hook delegate types for the four DesertBossSyncer OnNetworkSpawn lambdas have short names whose meaning is unclear: hs through hz. Nothing in a name says which lambda it targets, or whether it is the "original method" delegate or the "hook handler" delegate. Anyone writing a handler has to count through the file to find the right type. That is easy to get wrong for b__6_1 and b__6_2, which share an identical (Vector3, Vector3) signature. Each delegate type should have a name that states its role and the compiled method it belongs to. The existing events must keep working unchanged for current subscribers.

Each of the four lambda targets, <OnNetworkSpawn>b__6_0 through b__6_3, currently has a pair of delegates. The first mirrors the target: the DesertBossSyncer instance plus its two parameters. The second is the hook shape: it takes that first delegate as orig, then the same instance and parameters. A static event (btu, btv, btw, btx) typed with the hook delegate forwards add and remove to HookEndpointManager.Add and Remove. It finds the method by its exact generated name and a two-element parameter-type array.

The trouble is only in naming. hs/ht pair with b__6_0, hu/hv with b__6_1, hw/hx with b__6_2, and hy/hz with b__6_3. Those letters carry no information. The pairing is knowable only by position in the file. hu/hv and hw/hx have the same parameter types, so a handler written against the wrong one compiles cleanly and still attaches to the wrong callback. I want each name to carry two things: whether it is the orig or the hook delegate, and the generated method name with its unsafe characters flattened. That gives orig_OnNetworkSpawn_b__6_N and hook_OnNetworkSpawn_b__6_N. The N then lines up visibly with the string passed to GetMethod.

I am deliberately leaving the event names btu through btx alone, even though they are just as opaque. The events are what subscribers use with +=, so renaming them breaks every existing subscription site. The delegate types are mostly written out when a handler is declared as a method rather than a lambda, which makes renaming them the narrower change. I am also not collapsing the two Vector3 pairs into one shared delegate type, even though the signatures match. Keeping one distinct type per target preserves the one-to-one mapping. It also keeps the generic type argument given to HookEndpointManager specific to its target. The explanatory comments about lambda-order fragility stay as they are, because the lookups do not change.

There are some small things to keep consistent. The parameter names differ between the orig and hook delegates (p1 in one, p2 in the other). That has no effect on binding, so I will leave it. The BindingFlags, the name strings and the Type arrays must remain byte-for-byte the same. Any accidental change there would make GetMethod return null and break hooking at runtime, not at compile time.

Other files reference these types. The IL-side events (OnIntValueChanged, OnFirstVectorChanged, OnSecondVectorChanged and probably a fourth for the Quaternion lambda) pass the hook delegates as type arguments to Modify and Unmodify. Each of those must move to the matching new hook type, with b__6_1 paired to hook_…_6_1 and not to 6_2. I also need to search the project for any remaining use of hs through hz under this class. Several of those short names may also exist elsewhere, so the search should be scoped by the DesertBossSyncer qualifier, not by bare identifier.

A test should pin down the mapping, not just compilation. Subscribing to each of btu through btx must resolve a non-null method for its name and signature. Each hook delegate's first parameter type must be the orig delegate with the same suffix. Each IL event must use the hook type whose suffix matches its GetMethod string, so a future edit cannot cross-wire the two Vector3 targets unnoticed.